StringSave's constructor and Set method use terse parameter names (`e`, `val`). At call sites and in IDE hints these say little about what they mean. Give them descriptive names that match the fields they set, so named arguments and tooltips read clearly. Behavior stays the same.

Right now the StringSave constructor takes `e` for the event type and copies it into the `eventType` field. Set takes `val` and assigns it to `value`, marks the object dirty, and broadcasts when `eventType` is not EVENT.NONE. Nothing is wrong functionally. The problem is that `e` and `val` tell a caller nothing, and anyone who passes the argument by name has to write `e:`. I am renaming them to `eventType` and `newValue`. Because the constructor parameter then shares the field's name, the assignment needs `this.eventType`, as `this.key = key` already does. Otherwise the parameter would shadow the field and assign to itself.

Renaming a parameter is a source-breaking change for any caller that uses named arguments such as `e:` or `val:`. So I still need to search the project for those and update them. Callers that pass arguments by position are unaffected. A test should pin down that the constructed event type is kept, meaning Set still broadcasts for a non-NONE event. It should also check that Set still stores the new string and sets isDirty.